The zip-handling code in the Upgrade namespace is harder to read than it needs to be. Each of the three places that open a ZipFile wraps a single loop in an extra pair of braces. That pushes the real work, especially the radio.zip and firmware.zip handling, several levels deep. I want these blocks flattened so the extraction logic sits closer to the left margin and is easier to follow and review. Behaviour must not change: the same files are extracted to the same folders, the same paths are returned or launched, and zips are closed at the same points.

There are three methods here that open an archive with ZipFile.Read inside a using statement. The first extracts every entry into an "Update" folder next to the zip. It remembers the last entry whose name ends in ".bin" but not "upgrader.bin" (case-insensitively) and returns the combined UnzipPath. The second extracts everything into a "LiveUpdate" folder beside the executing assembly, logs the target version and starts Upgrader.exe from there. The third walks the master archive. For entries named radio.zip or firmware.zip (compared in lower case), it extracts the inner zip into a per-type folder under Configuration.Folders.UpdatesFolder, extracts that inner zip's contents alongside it, and then deletes the inner zip file.

In every case the body of the using statement is a block containing exactly one foreach and nothing else. That extra block adds a level of indentation without doing anything. In the third method it stacks with the if blocks and the nested using/foreach for the inner archives, so the lines that do the work end up very deep. The two near-identical branches are hard to compare at a glance.

My plan is to make the foreach itself the embedded statement of each outer using and drop the redundant braces. In C#, a using statement's body can be any single statement. A foreach with its own braces is one statement, so the ZipFile is still disposed after the loop finishes, exactly as before. I'll leave the inner using blocks around zip1 as they are, with their inner foreach, and only reindent them. I also considered C# 8 using declarations. They would flatten things further, but they stretch the dispose point to the end of the enclosing method. In the LiveUpdate method that would keep the archive open across the log call and Process.Start. That is a real change in timing and may matter if the upgrader touches the zip. They also depend on the project's language version, which I'd have to check. The plain embedded-statement form keeps disposal exactly where it is now.

The ordering I need to preserve is in the radio and firmware branches. File.Delete(fullname) must stay after the inner using that reads fullname, so the inner archive is closed before its file is removed. It must also stay inside its if block. Moving it out of the block would break compilation, since fullname is declared there, and could delete the wrong file. Likewise the assignment to path in the first method has to stay inside the loop, and UnzipPath must be computed after the using ends. The radio and firmware branches are obviously duplicated and tempting to fold into a helper. I'll keep this change purely structural so it stays easy to check, and leave that for separate work.

Nothing outside this file should need touching. Public signatures, return values, log text and paths all stay identical. The only thing to double-check is that the project's formatting or analyzer rules accept a foreach directly under a using without braces. If a rule requires braces on every embedded statement, I'll need to look at whether that breaks the build.

Since this is meant to be a no-op, tests should pin the existing behaviour rather than anything new. Extracting a sample archive should return the path of the non-upgrader .bin file under Update. A master archive containing radio.zip and firmware.zip should leave their extracted contents under the CorvusRadio and CorvusFirmware update folders, with the inner zip files removed. No source archive should remain locked after each method returns, which a test can confirm by deleting or reopening it.